Reading settings from a text file breaks in a few ways. If the file's last line has no line break, looking up a setting that is not there crashes instead of returning nothing. ReadSettingsQOO returns the closing quote as part of the value (name="abc" gives abc") even when its quote flag is set. A carriage return at the very end of a full read buffer writes one byte past the buffer. Lookups should return clean values, return null for missing names, and cope with any line length or ending.

ReadLine fills a 1000-byte outbyte buffer and scans it for a CR (0x0d). When it finds one at index i, it writes a zero at out_byte[i + 1] to cut the decoded text, then takes the substring up to i. The comment already admits the problem: a CR at index 999 makes that write land at index 1000, one past the end. The smallest fix is to give the buffer one spare byte, 1001 long, so the cut always has a slot. The scan still only looks at positions up to 999, so only the terminator byte can reach the new slot. That out_byte is the same array as outbyte, or sized from it, is probably true, but I should check before relying on it. Capping i at 998 would also work, but it would change which lines are recognised, and the spare byte does not.

The bigger crash is in the readers. Every loop of the form "while Position < Length, ReadLine, then check out_string.IndexOf(read_text) == 0" assumes ReadLine always returns an object. On a final line with no CR it probably returns null. The lookup for a name that matches nothing reaches that line and throws NullReferenceException where it should fall through and return null. I'm adding a stb1 != null guard to each of these loops: ReadSettings, the bool and int variants, ReadSettingsQOO and the plural reader. I'm not changing ReadLine's null contract, because other callers may depend on it. The guard keeps the loop running until Position reaches Length, and then the existing fall-through return handles the miss.

ReadSettingsQOO computes len1 as out_string.Length minus read_text.Length, which keeps the trailing quote. Its own comment says so, and the other readers subtract one more. The quote flag should control this: with quote true, drop the last character so name="abc" gives abc. With quote false, keep today's length. The comment needs to describe the new behaviour.

Alongside this, INIReader and INIWriter switch from Contains to StartsWith, so old_check no longer matches check. That fits the IndexOf == 0 rule already used here. Tests should pin down several things. ReadSettingsQOO with true returns abc. A lookup for a missing name returns null when the file's last line has no break. A writer call for "check" leaves "old_check" alone and appends a new line. It would also be worth a case with a CR at index 999, if building such a file in a test is practical.